Several places in the desktop modules use meaningless local variable names such as num, st2, value2 and isCustomFilter1. In the SMS decoder's file-name handling, the counter that builds the "(n)" suffix for duplicate names should say what it holds, so the code is easier to read and maintain.

In the SMS decoder, when a file name already ends in a parenthesised number, the code takes the text between the parentheses, parses it as an int with invariant culture and surrounding whitespace allowed, and stores it in num. It then increments it, cuts the name back to packetIndex and appends the new value in parentheses. The logic works, but num tells a reader nothing. It is really the copy counter of a duplicated name. I'm renaming it to copyNumber everywhere it appears: the declaration, the TryParse out argument, the increment and the string.Format call.

This is a pure rename with no change in behaviour, so I'm leaving the parse flags, the substring bounds and the else branch alone. The same cleanup goes through other modules: the trace parameter type name, the configuration refresh value, the custom filter flag, and the presence time split, where s1 and ms were misleading. The code still turns "name(2)" into "name(3)" without any change.